On devices set to a locale that writes a comma as the decimal separator, such as German, reading a player's dan from the server breaks when the value comes as a decimal. The parse should read the server's period-style decimal no matter which locale the device uses.

In GameInfo, the dan field is first read as an integer, and a catch block falls back to float.Parse for servers that send it as a decimal, truncating toward zero. That float.Parse uses the current culture. Under a comma-decimal culture, "3.7" either throws or is misread as thirty-seven, depending on how the group separator is handled. The server's text is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I keep the cast as it is, so "3.7" still becomes 3 and "-1.5" becomes -1. Some of the other culture-sensitive parse sites in this project get the same treatment.

The neighbouring int.Parse calls for win and loss also use the current culture. For plain integers that probably does no harm, but it is worth checking. A test should set the current culture to de-DE, feed in a decimal dan such as "3.7", and check that the stored dan is 3.